The export dialog reads and writes its remembered choices (what to export, the output format and the separator) through settings calls whose names no longer match the settings object the rest of the application uses. Other forms already read and write settings through plainly named read, write and save calls. The dialog should do the same, so that it builds against the current settings API and keeps behaving as it does today. That means restoring the last-used choices when it opens and storing them when it closes.

When the dialog loads, it reads three values from Diagnostics.Messages.AppConfig. The first is exportWhat, under the key from ResourceLookup entry 1108, with a fallback of "1". The second is exportFormat, under entry 1112, also falling back to "1". The third is the separator text, under entry 1116, which falls back to the string from entry 984, the same text the designer puts in txt_sep. On closing, it works out exportWhat and exportFormat from the radio buttons, writes all three values back, and then persists the settings. Every one of those calls uses a member name that is unclear: Mm0vS32JrA for reading, z9Ivaap1Ly for writing and sD9vZaPwtE for persisting. Elsewhere the settings object is used through SetValue and Save, as in the activation form. So this dialog is out of step with the API it depends on.

I want to switch the three kinds of call to GetValue, SetValue and Save and change nothing else. The key lookups stay as they are, and so do the fallback arguments, the conversion through Conversions.ToShort and ToString, and the if-chains that check the matching option. I could instead keep the unclear names as aliases on the settings class so that this file compiles untouched. I would rather not, because that leaves two names for one operation and hides which one is real. Other callers of the old member names probably exist, so I still need to search the project for them and update them the same way.

The behaviour around the edges has to survive the rename exactly. A missing setting still falls back to 1 for both numeric values. A stored value outside 1..3 still matches no branch, which leaves the designer defaults ExWhat1 and HtmlOption checked. A non-numeric stored value would still make Conversions.ToShort throw; the rename does nothing about that, and I should not pretend it does. On close, the save call must still come after all three writes, as the existing comment says. Otherwise a partial set of values could be persisted.

A test should cover a round trip. Pick a non-default scope, format and separator, close the dialog, reopen it, and check that the same options are checked and the same separator appears. It should also check a fresh configuration, where the first scope and HTML options are selected and the separator matches the designer's text. Finally, it should check that an out-of-range stored number leaves the designer defaults in place.